The screen that tracks blood-transfusion consultations carries many explicit casts that do nothing. Examples are `(IList<...>)new List<...>()`, `(IContainer)null`, `((Control)this.panelCenter).Visible` and `(object)this.mProcessingType`. They make ordinary field setup and constructor code hard to read, and they hide the few places where a type really matters. Neighbouring screens are being cleaned up the same way. I want these redundant casts gone so the code reads plainly. The screen must behave exactly as before: same initial state, same bindings, same save shortcut and same background loading.

At the moment every collection field is set up as `new List<T>()` and then cast to `IList<T>`. The nullable fields get a typed null, such as `(Norralia.Model.MedicalRecord_TheoDoiHoiTinh_Data)null` and `(IContainer)null`. In the constructor, `UpdateUI` receives `(Control)this`, and the three panels are cast to `Control` before `Visible` is set to false. The blood-type combo boxes get a DataSource of `(object)Enumerable.ToList<T>((IEnumerable<T>)...GetDefaultList(0))`. The key handler calls `btnSave_Click((object)this, (EventArgs)null)`, and `bwAsync_Start` passes `(object)this.mProcessingType` to `DoRunWorkerAsync`. None of these casts changes meaning as far as I can tell. The list-to-interface, null-to-reference and value-to-object conversions are all implicit already.

My plan is to remove only the casts and leave every statement where it is. I am not going to restructure the constructor or replace `Enumerable.ToList<T>(...)` with extension-method syntax. That would be a different kind of edit and would make the cleanup harder to review. The comments about when translation runs, why SelectedIndex is reset to -1, and when mProcessingType is assigned stay accurate, because the order of operations does not change. I will keep the explicit type argument on ToList. With it in place, dropping the `IEnumerable<T>` cast on GetDefaultList's result cannot change the inferred element type.

The real risk in removing a cast is that overload resolution or member lookup changes without warning. For `UpdateUI(this)` and `DoRunWorkerAsync(mThread, mProcessingType, this)`, I need to check that there is no overload that takes the concrete control type or the ProcessingType enum. Such an overload would now bind instead of the object/Control one. The enum has no implicit conversion to int, so an int overload is not a concern, but a typed overload would be. The same applies to `btnSave_Click(this, null)`: plain `null` is ambiguous only if a second btnSave_Click exists, and that probably is not the case.

The `Visible` assignments need the most care. If panelCenter, panelData or panelSave is a type that hides `Visible` with `new` rather than overriding it, then `panelCenter.Visible = false` calls a different member than the `Control` one did. These panels are probably DevComponents panel controls deriving from Control, where Visible is the inherited property, but I will confirm their declared types. The same question applies to items cast to `BaseItem` elsewhere in the project. For `btnThemPhieuHoiChan.ColorTable`, the `(eButtonColor)3` cast turns an integer into an enum and is required, so it stays. Removing `this.` in front of mProcessingType refers to the same field.

Other screens in the project get the same treatment, such as the blood-filtration procedure control and the medication-abortion form. There, casts on ButtonItem properties, ToastNotification.Show and presenter calls with null connection and transaction go away. I will not touch casts that are actually needed. One example is the `(BaseItem)(object)` used when adding to SubItems, which I leave alone unless I have verified it separately. Designer-generated code, such as the eBorderSide flag combination, can lose its outer cast because the OR of two enum values already has the enum type.

There is no new behaviour to test, so a test should confirm that nothing moved. The project has to build without new warnings or ambiguity errors. After construction, panelCenter, panelData and panelSave should be hidden. Both blood-group combo boxes should be bound to their default lists with their display members set and SelectedIndex at -1. The save key should call btnSave_Click only while btnSave is visible. bwAsync_Start should still pass the current processing type to the worker and ignore a request while the worker is busy.